After a device is unpaired and returns to the pairing page, entering a code the server does not recognise should be refused visibly. A "Pairing" dialog should give the reason, and the device should stay unpaired. Today nothing checks this path, so a regression could silently pair the device or leave the user without feedback.

The unpair test confirms "Unpair this device?" and lands on PairingPage. It then checks that PmPreferences.Default.AuthenticationToken is empty and pairs again via BtnScanCode. It only covers the happy path back to pairing. A manually entered code that the server rejects is never exercised. I want the app, when the server refuses a code, to show a dialog titled "Pairing" whose message starts with "The device could not be paired." The token must also stay empty. Some of this probably needs work outside the test, in the pairing view model or the fake server, so that an unknown code yields a refusal rather than a crash or a silent no-op. That still needs a look.

I'm extending the existing test instead of writing a new one, because the state right after unpairing is exactly where this matters. The test already has the steps to get there. The test taps BtnEnterCode, answers the entry prompt with "Pair" and _F.PairingCode("WRONG-CODE"), and asserts the refusal's title and message prefix. It dismisses the refusal with OK and re-checks that the token is empty. The scan step that follows then proves a bad attempt does not block a later valid pairing. I check only the message prefix so the server's reason text can vary. I also rename the test to describe the new path.